Two problems hit the "Save to list" area. Clicking add-list when the selected category holds only one value fails instead of opening the list form. Refreshing the lists more than once stacks the same list entries again under their group and keeps adding the same schedules to the session. Add should work for single-value categories, and repeated refreshes should show each list exactly once. Also, in the second list group, entries with status 0 should get the same node type flag as in the first group.

The add-list handler sets frmInput.CategoryId from this.Session.Category.Split(',')[1]. When the category has no comma, the split yields one element, index 1 throws, and the form never opens. Taking .Last() gives the second part for a two-part category, and the whole string for a one-part one. I prefer that to a length check with a special branch. Categories with three or more parts would now give a different value, so I'll probably confirm how category strings look elsewhere. In the refresh path, the code finds the group node in SaveToList.Nodes by index and adds one UITreeNode per item in lstInsert without clearing first. Each refresh duplicates the children, and this.Session.Sessions.Add runs every time. I'll clear snt.Nodes before repopulating and add a schedule only if Sessions does not already contain it. Contains probably relies on the schedule type's equality, so I need to check that refetched objects compare equal; otherwise duplicates would persist.

In the second group's loop, tn.Type is set from recAplSes.StsNoId == 3. The first group uses StsNoId == 0, so I'll make the second match it. Its ImageIndex logic stays as it is. A test should open add-list on a one-value category and cancel the "Save to list" dialog. It should then refresh twice and assert that the group holds a single node and Session.Sessions holds a single entry.